The database manager base class still pulls its insert-defaults and update-method delegates for the NS tables from a catch-all shared types namespace. Their names also do not match the NSDbTable family they serve. These delegates should live with the table code and be named consistently, so the shared library no longer carries database-specific types.

Today the base class imports Shared.Types only to reach InsertDefaultsNS and UpdateMethodNS. It types m_insertDefaultsNSMethod, m_insertUpdateNSMethod and m_updateNSMethod with them, next to the plain InsertDefaults and UpdateMethod delegates. The shared grab-bag is being split into focused namespaces and small per-type files, and these delegates belong in BD beside NSDbTable. I will define them in BD with an NS prefix, so they read like NSDbTable. Once nothing else here needs Shared.Types, I drop that using.

The insert-defaults delegate takes a company id and a transaction of type TELVORIA, a name whose meaning is unclear to me. Its signature should probably stay as it is, so methods already assigned to these fields still bind. I still need to check that the update-method delegate exists in BD and that every other reference to the old names is renamed. A clean build, plus one test that assigns and invokes each delegate, should be enough to confirm this.